When saving a downloaded trip to the database fails, the page still marks the record as saved and re-enables the buttons, so the user can export a trip that was never stored. A failed save should leave the trip unsaved and export unavailable.

Right now the save block deletes the old RecordSaveModel rows for the GroupID and inserts the new one inside a try. Any exception is caught and only logged. After the region ends, newRecordIsSave is set to true unconditionally, and the existing comment even admits this happens after a failed save. Export probably keys off that flag, so a database error goes unnoticed and export goes ahead on data that is not there.

The smallest fix is to set newRecordIsSave = true as the last statement inside the try, right after the "End Save Record" log, so it only becomes true when every write before it succeeds. I also replace the comment after the region to say so. SetAllButtonEnabled(1) and disabling timer2 stay where they are, so the page still leaves its busy state after a failure.

A test should make one write fail, for example by renaming the RecordSaveModel table, then download the sample again. It should check that newRecordIsSave is false and that the export button (uiButton2) is disabled, and it should restore the table afterwards.